When staff change the status of course sections and notify students, any edit they make to the email subject line on the notify screen is thrown away. The server only gets the template and body. The subject they typed should be the one students receive.

Today the save handler posts to TermCourseSections/BatchStatusChange with the status, the section ids, the notify flag, the template id (null when not notifying) and the raw body text. The comment above the call even says subject and header edits on this screen are not sent. So the user can edit _entity.SubjectLine in the form, but that value never leaves the client. The server probably falls back to the template's own subject. The fix is to add the subject line to the anonymous payload next to MessageBody and update the comment so it says only header edits are left out. Headers stay out of scope.

I will check that the server-side request model accepts the new property. I will also check what it does with the subject when NotifyStudents is false, since the subject is sent whether or not notifying is on. A test should render the notifying variant and pick a template. It should then change #SubjectLine, submit, and assert that the posted body contains "subjectLine" with the edited text.